Two problems show on the disaster levels. When the player is hurt there, for example by swimming into the toxic spill, the "OUCH!" hurt message comes up even though these levels have no health bar to take it back down, so it should not appear at all. The hurt sound should still play. Separately, in the nuclear level the station and reactor domes do not sit where their stations are placed. Each dome should be at its station's position: 39.5, 55.0 and 75.0 along x, at height 0. Both need tests.

On a hit, BumpHealth plays the Hurt clip, calls HudManager.Instance.ShowHurtMessage, asks for the message to be hidden after a delay, and shakes the camera. It does this on every level. The doc comment says hurt shows on the HUD. On a disaster level no health bar takes the message down, so "OUCH!" should not show there.

I'll guard only the ShowHurtMessage call with GameManager.Instance.IsDisasterLevel. I'll leave the sound, the delayed hide and the camera shake as they are. Calling the delayed hide when nothing was shown is probably harmless, and keeping it means I don't need a second branch. I could hide the HUD element per level instead, but the hurt path is the one place that decides to show the message, so the check belongs there. I'll also update the doc comment so it says disaster levels are the exception.

The dome placement problem is in the scene builder. It sets the station GameObject's position before it creates the Dome child with Make. How Make places a new child still needs a look. Most likely the child ends up in world space as if the parent were still at the origin, so the dome is left off its station. The simplest fix is to give the parent its position only after the dome exists, so the child moves with it. I'll do that rather than also position the dome by hand, which would write the same x in two places. The HitEffect and emitter are templates made afterwards, so they shouldn't be affected. Whether the order matters for them still needs checking.

In the container-mine test, the last rightward swim currently stops at the container. I'll make it 2.5 instead of 1.5 seconds so the player carries on into the spill and takes damage. The second screen should then contain "sound Hurt", so we know the hit really happened, and it should not contain "OUCH!". Checking the sound matters, because without it the missing message could just mean the player never got hurt. The test should still reach scene 1.5 and save level 6 as before, so the longer swim must not spoil the level end.

For the nuclear test, I'll run a "where Dome" query right after the half-second wait, before any swimming. The first screen should then report Station1/Dome at (39.5, 0.0, Station2/Dome at (55.0, 0.0 and Reactor/Dome at (75.0, 0.0. I'll match only the leading part of each position so the test doesn't depend on how the rest is formatted. The test's existing assertions, such as the four Station1 DomeCrack hits and the DomeExplode sound, should keep passing with the domes in their new places. If they don't, that shows the blast distances were tuned against the wrong dome positions.